When a save is loaded, scene collectables that come after the last saved name stay in the scene, even though the save says they were already picked up. For example, a save listing only Card1 still leaves Card2 and Card3 behind. Loading should leave exactly the collectables the save lists.

The loader reads collectableArraySize names and walks the children of collectables in order, keeping childIndex in step. It assumes the saved names follow the scene's child order. Children skipped while it searches for the next saved name are collected and destroyed. Once the last name is matched, the loop stops, and every child from childIndex onward is left alone. So a save that lists only earlier cards, such as "Park|1|Card1", keeps the later ones that were already picked up. The comment states that trailing children are kept, which is the behaviour I am fixing.

I keep the matching loop as it is. After it, I continue from childIndex to childCount and destroy each remaining child. Destroy is deferred, so childCount and GetChild do not shift during the loop and the indices stay valid. With a count of 0, all children are destroyed, which fits the existing "Park|0" case leaving nothing. I also update the comment. A test should load a save naming only Card1 and check that only Card1 remains.